Two game-over problems need fixing. First, when a run beats a rival mid-game and a login posts that score, the game-over screen shows the wrong "BEST" and can miss the new record and its post. It should compare against the best the run started from. Second, tapping revive-by-ad when no video is ready should not freeze the revive countdown, and a later x2 video should pay the doubled coins instead of reviving.

Today CheckToShowGameOver reads m_OldBestScore from GameConfig.GetBestScore at game-over time. If a rival was beaten during the run and a login already saved part of this run's score as the best, that read returns the run's own score. The label is then wrong, and SaveBestScore returns false, so the new-record branch and its PostScore never happen. I plan to capture the best during setup, where m_ListDefeatedCompetitor is reset, and decide the record with m_Score > m_OldBestScore. SaveBestScore is still called, but its return value is no longer the test. The login test in this file should extend its scenario: after the rival post, calling CheckToShowGameOver must show "BEST 7000" and log a post with "List competitors: []".

OnClickSaveByAds stops the countdown coroutine, sets m_WaitForSaveLife = true, and calls ShowRewardVideo. When no video is loaded, ShowRewardVideo only shows "Can not load video", so the flag stays set. The countdown then ends, and a later reward callback is still taken as a revive. I plan to clear the flag in that else branch. The new test uses MODE_DROP, starting at 2000 coins with a score of 15. It taps revive with no ads configured and checks that the fill still drops below 0.95 after a second. It then cancels, loads the ads config, waits for m_LayoutBtns, and plays the x2 video. It asserts that the main game never comes back and that coins end at 2020 once retry appears.